The period dialog rejects a range whose end date falls before its start, showing its own "Período inválido!" box. We want it to be a plain date picker that simply returns both dates. This matches the other selection and editing dialogs we are slimming down.

Today FEditaPeriodo sets both pickers from the dates it is given, and a MinValue date becomes today. Its btOk_Click then compares DataFinal with DataInicial. If the end is earlier, it shows "Período inválido!" and leaves the dialog open. Otherwise it sets DialogResult to OK and closes. I want to drop that handler entirely rather than soften the message, so the form carries no rule of its own. This is the same slimming being done to the account and asset pickers and to DateTextBox. I am also rewriting the summary comment in English to match those files.

With the handler gone, I still need to check the designer. It probably wires btOk.Click to btOk_Click, and that hookup has to go. The button then needs DialogResult = OK, or the form needs an AcceptButton, so Ok still closes the dialog with OK. Callers that relied on never getting an inverted period need a look too. A test should pin down that Ok returns OK with both dates intact, even when the end precedes the start.